The boy's controller script, and a few others around it, carry a lot of noise that makes them harder to read and maintain. Constant resource paths are wrapped in a formatting call that formats nothing. Some expressions have doubled parentheses. Buff UI elements are fetched with a component lookup on every assignment. I want these spots simplified to their plain equivalents. Face expressions, the boss countdown text, the buff icon and the buff description must behave exactly as they do now. The point is readability and a lighter per-call path, with no gameplay change.

Every place in BoyController that sets the face works the same way. It takes index 3 of GetComponentsInChildren<SpriteMeshInstance>() and assigns Resources.Load<SpriteMesh>(string.Format("Sprite Mesh/Face_N")), with N set to 0, 1, 2 or 3 depending on the moment. The formatting call has no arguments, and the literals contain no braces, so it hands back the same string it was given. It adds a call and an allocation and nothing else. Passing the literal straight to Resources.Load gives the same paths and the same loaded meshes. The boss countdown line has an extra pair of parentheses around (bossTime - bossHoldTime).ToString("F2"). Dropping them changes nothing about the "F2" output the comment describes.

The buff lines are the one spot where I have to check more than syntax. They currently do BuffImage.GetComponent<Image>().sprite and BuffText.GetComponent<Text>().text. I want to write BuffImage.sprite and BuffText.text. That only compiles if BuffImage is typed as Image and BuffText as Text. I still need to look at their declarations. If they are probably already those component types, the GetComponent call is a redundant lookup on the component's own GameObject and can go. If they turn out to be GameObject fields, I have to change the field types too. Then the inspector references on the scene object need reassigning, or they will come up null and both buff branches will throw. The lookups into GameController's sprites and texts arrays, indexed by FishBuff - 1, stay as they are. I am only touching how the UI element is reached.

I considered going further on the face code: caching the eyes SpriteMeshInstance once, or caching the four Face meshes instead of calling Resources.Load each time. That would save more, and the repeated GetComponentsInChildren call is clearly wasteful. But it changes lifecycle behaviour. A cached reference could go stale if the hierarchy changes, and the comments already warn that index 3 depends on child order. I also want this to be a pure no-behaviour-change cleanup. So I leave the index-3 lookup and the per-call Resources.Load exactly where they are, and only remove the pointless formatting wrapper.

The same patterns appear in neighbouring scripts, so I apply the same treatment there for consistency. EyeScript has the identical face-loading code. BoyItem builds paths as string.Format("Sprite Mesh/Rod_") + R_Item and similar; concatenating the literal directly gives the same path. FishGenerator calls GetComponent<Transform>() where .transform does the job, calls GetComponent<FishGenerator>() on itself to reach its own FishPrefab, and does GetComponent<Image>() on image fields. MenuScripts has doubled parentheses around the price products. ButtonScripts runs Convert.ToInt32 on SpecialKind. Dropping that conversion assumes SpecialKind is probably already an int, which I need to confirm before removing it and the now-unused using System.

The edge cases are mostly about compile-level assumptions, not runtime values. string.Format would only behave differently from the literal if the string contained braces, and none of these do. Removing parentheses around a multiplication or subtraction before ToString does not change precedence, because the inner expression was already grouped. Direct field access behaves differently from the old call only if the field's declared type is not the component. That case is the one the compiler will catch, or, after a retype, a missing inspector assignment would expose.

For verification, there is little to unit-test in these MonoBehaviours. A play-mode check should confirm three things. The face still swaps between Face_0, Face_1, Face_2 and Face_3 on the same triggers, including the blink from EyeDown back to EyeUp after 0.1 seconds. The boss timer text still shows two decimals. The buff icon and text still match FishBuff in both the normal and boss branches, and the boss branch sets FishBuff to 10. The equipment meshes in BoyItem and the aquarium list should also render unchanged.